Two query loops iterate through a local called temp. It only re-points to queryResults or queryCollection and adds nothing. Related files also carry throwaway locals for a null SMBIOSGUID and the filter type strings. These should go, so the lookup code reads directly, with no change in behaviour.

In the resource ID lookup, the code runs a WQL query against SMS_R_System by NetbiosName. It then copies the IResultObject into var temp and loops over temp, so the last row read sets the result and no rows yields 0. The collection loop does the same. It queries SMS_Collection by name, assigns queryCollection to temp, then fetches each collection by CollectionID and adds the rule. The temp name hides what is being iterated, and in both places it shares scope with wqlQuery, which makes the code look busier than it is.

I'll loop directly over queryResults and queryCollection. The alias is a plain reference copy, so evaluation order and enumeration are unchanged. The last-match-wins and zero-if-none behaviour stays as it is, and so does adding the rule to every matching collection. The same cleanup covers the other files. SMBIOSGUID can be passed as a literal null, and the "StartsWith", "Contains" and "IsExactly" strings can go inline. A check should confirm that lookups still return the same IDs and that membership rules still reach every matching collection.